In the stakeout reference menu, checking whether the stored reference point is "the same point" as the one being staked out is unreliable. The menu label, the row 3 action and the warning on selection can treat two records as different when they are the same point, or the reverse. The comparison should be based on the points' identity, so all three places agree and a reference equal to the target is always recognised.

Today three places compare referencePoint.Point with topoPoint.Point. The first decides whether items[3] shows the stored reference's PointName. The second decides whether row 3 sets ReferenceTPS to ReferenceTPS_TopPoint or sends the user off to pick a point. The third rejects a reference equal to the target with the labels[14] warning. Point is probably an object or coordinate value, not an identifier. If so, the != and == checks test reference or value equality of that member, which can split two handles to the same stored point or merge distinct points. The Id member is the stable key, so comparing referencePoint.Id with topoPoint.Id states the intent directly.

I change all three checks together so the menu text, the action and the warning stay consistent. I keep the null guards as they are: a null topoPoint still means any non-null reference is usable. The related change in another file compares entity types against XPAD.Survey.TEntType.EntTopoPoint, but that is separate from this comparison. A test should cover three cases. Two distinct objects sharing an Id count as equal: the generic label shows, the user is sent to pick, and the warning fires. Different Ids produce the named label. A null topoPoint leaves the reference usable.